Intercom auto-answer settings from Symphony do not line up with what we report back. Turning auto answer off should leave calls ringing rather than discarding them, and half or full duplex should map to the modes that reporting recognises, so settings round-trip cleanly.

Today SetIntercomAutoAnswer maps AutoAnswer false to ReceiveCallMode.DiscardCalls, half duplex to SpeakersOnly and full duplex to MicAndSpeaker. The reporting path, SendIntercomAutoAnswer in the other file, uses different names: it treats None as "not auto answer" and Hfd as half duplex. Because the two paths use different members, a mode we set from Symphony is probably not recognised when it is echoed back. A "disabled" setting could then report AutoAnswer true. Discarding calls is also the wrong meaning for "auto answer off"; the user expects the call to ring.

ReceiveCallMode now uses Ring, AutoSpeaker and AutoAnswer, so I map false to Ring, half duplex to AutoSpeaker and full duplex to AutoAnswer. The reporting side must use the same three members so both directions agree. The ProductType and DynamicIntercomUserStatus renames go alongside this. Other uses of the old member names still need a look. A test should round-trip all four combinations through set and send and check that the flags match, apart from HalfDuplex with AutoAnswer false, which still yields Ring and so reports HalfDuplex false.